Nothing checks what happens when a team member's details arrive before the team's member list. That member could end up counted twice or in the wrong slot. A test should pin down that the member is counted once and holds its own slot.

SuperGroupData is reached through the shared DataShortcut.M_SuperGroupData, and messages can arrive in either order. Here SetSelectUserInfo carries user 12 for team 5 before InitSelectGroupInfo sets up the team. The risk is that the early detail leaves a stray entry, or becomes a second entry when AddSelectUserInfo later places that user. I am only adding a test for this order, so the test has to spell the behaviour out exactly.

After InitSelectGroupInfo, GetSelectUserIndexs must be empty, so the early detail does not count as a member by itself. After adding Ann (11) at slot 0 and Bob (12) at slot 1, the count must be exactly 2, not 3. GetMyUserInfo(1) must return Bob's nickname, so the early-known user sits in the slot the list gives it. The data object is shared, so the test calls Reset in a finally block to avoid leaking state into other tests.